In the circle pulse wave, the shots fired outward take their speed from whatever the spawning dot happens to be moving at, so they cannot be tuned and may not match the intended pacing. The wave also ignores its configured spawn delay. The scene setup should give this wave a clear shot speed of 3 so it plays as designed. Separately, any wave with an empty spawn list should end cleanly instead of failing.

The scene builder sets up EnemyWaveCirclePulse at (3, 1.5) with minEnemies 8, minCircles 3 and delayBetweenCircles 0.8. It sets nothing about how fast the pulse shots travel. Inside the wave, each TurretShotEnemy gets `turretShot.speed = dot.currentSpeed`, so the shot inherits the dot's current speed. That speed probably belongs to the bounce-appear behaviour and was never meant as a gameplay value. I want the wave to own an explicit dot speed, use it for the shot, and have the scene pin it to 3. I could push the value into the dot's currentSpeed instead, but that would likely change how the dot appears.

The same wave skips base Start and sets `_initialized` itself, so `timeLeftTilSpawn` is never set from `spawnDelayInSeconds`. It is private in EnemyWaveBase, so it has to become protected for the subclass to set it. Also, SpawnNextEnemy indexes `_enemiesToSpawn` even when the array is empty, which throws in cascade mode. An early RemoveFromGame for that case fixes it. I still need to check the default for the new speed field, so that waves built elsewhere without it don't fire shots at speed zero. A test should confirm that scene-built pulse shots move at 3, that the first spawn waits for the spawn delay, and that a wave with no enemies removes itself without throwing.